Contacts whose stored Outlook↔Google relation involves an item that failed to parse are still added during sync. That can create duplicates or re-add items that should be held back. When either side of a stored relation fails to parse, neither add list should act on that pair.

The code builds `failedRelations` from `storedRelations.OutlookToGoogle`. In each pair the Key is the Outlook id and the Value is the Google id. The two delete filters use this correctly: Google deletions are checked against Value and Outlook deletions against Key. The add filters are the wrong way round. `AddToGoogleList` holds Outlook items waiting to be pushed to Google, so their `Id` is an Outlook id, yet they are compared with `r.Value`. `AddToOutlookList` holds Google items but is compared with `r.Key`. Because of this, the exclusion almost never matches, and items from failed pairs pass straight through.

The fix is to swap the two comparisons: `AddToGoogleList` is matched on Key and `AddToOutlookList` on Value. The delete filters stay as they are. Before changing anything, I still need to confirm that the items in the add lists really carry ids from their source side. A test should set up a stored relation where one side fails to parse and check that the matching item is removed from the relevant add list. It should also check that unrelated items stay in that list.